The rule that Visibility, Visible and ReadOnly bindings only switch their control on or off is written out twice. It appears once where colours are skipped and once where content filling is skipped. If one copy is edited and the other is not, the two places can disagree. The rule should live in one place, with no change in behaviour.

Today the same three-way comparison against BindingType.Visibility, BindingType.Visible and BindingType.ReadOnly appears in two spots. One is the enable/colour path, which calls SetEnabled and then calls SetControlColors only when the binding is not one of those three. The other is the method that fills a control by binding type, which returns early for those three. The comment in the enable/colour path already states the concept, that these bindings only switch the control, but nothing in the code ties the two checks together. Adding a fourth switch-only type would mean finding both places. I'll pull the check into one small private static predicate, SwitchesOnly, with a summary comment, and call it from both sites.

I'm keeping this as a plain helper rather than an extension on BindingType or a set lookup, because it is only used inside this class. The fill method maps some type to BindingType.Label before the check, so the check still has to run after that remapping. Calling the helper at the same point keeps this ordering. Behaviour must be identical. A test should confirm that these three binding types get neither colours nor content, and that other types still get both.